The IL hook events in these generated hook classes declare their handler type as MonoMod.Cil.ILContext.Manipulator without anchoring the name at the root namespace. Inside the IL.* namespaces, C# looks for MonoMod in the enclosing namespaces and classes before it reaches the real MonoMod library. If anything nearer in scope is also called MonoMod, the event declarations can break or bind to the wrong type. Every IL hook event, in this file and the other IL hook files, should always use the MonoMod library's Manipulator, however the surrounding namespaces are arranged.

Every IL hook in this file follows one pattern. A static event typed as MonoMod.Cil.ILContext.Manipulator has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. Both pass the On-side hook delegate as the type argument, along with a MethodBase from a reflection lookup. The lookups already write global:: on the game types and on System.Reflection.BindingFlags, for example global::ReLogic.Threading.AsyncActionDispatcher. The event's own declared type is an exception: it is a type name that every event relies on and has no root anchor.

The cause is the way C# resolves a qualified name whose first part is unqualified. For MonoMod.Cil.ILContext.Manipulator, the compiler takes the first part, MonoMod, and searches outward from the declaration. It checks the containing static class such as AsyncActionDispatcher or ParallelForAction, then IL.ReLogic.Threading, then IL.ReLogic, then IL, and only after that the global namespace. The first match ends the search. If hooks are ever generated for an assembly whose namespace starts with MonoMod, an IL.MonoMod namespace will exist. A nested type or namespace with that name would work the same way. In either case the name binds there and then either fails to find Cil.ILContext or finds the wrong thing. The Audio file already warns about a similar clash: LoopedPlayCondition is used through global:: because a static class with the same name is declared further down that file.

I could add a using alias for Manipulator at the top of each file, or reorganise the IL.* namespaces. An alias adds one more indirection and has to be kept in step in every file. The namespace layout mirrors the game's namespaces, so it cannot move. The code already uses global:: for the game types, so writing global::MonoMod.Cil.ILContext.Manipulator on each event matches the existing style and fixes the resolution at the declaration. It does not change the event names, the accessors, or what gets hooked.

The edit is mechanical, but it covers many files. The same event declarations appear in the IL.Terraria.Audio classes, in IL.Terraria's Main along with its nested RandomSwap and NativeMethods classes and ResolutionChangeEvent, and in the WorldGen delegate classes with Invoke, BeginInvoke and EndInvoke. Each of these files gets the same prefix, so no event is left depending on lookup order. Nested classes like Main.RandomSwap add another level to the search, which is where the risk is highest.

One edge case remains. The accessor bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager and name On.ReLogic... and System.Type without global::. They go through the same outward search, so a MonoMod or On name in scope would affect them too. They still need a look, and they probably need the same anchoring. The reflection lookups themselves, with their binding flags and Type arrays such as typeof(object), typeof(nint) for the ParallelForAction constructor, stay as they are.

A test should compile the hook sources alongside a namespace IL.MonoMod containing any type. It should confirm that the build succeeds and that, through reflection, each event's handler type is exactly MonoMod.Cil.ILContext.Manipulator from the MonoMod assembly. A runtime check is also worth having: add a manipulator to one event, for example AsyncActionDispatcher.Queue, confirm the IL edit applies, then remove the same delegate instance and confirm the edit is undone. That pins the behaviour to what it was before the type anchoring.